The guild boss feature has no end-to-end tests. Starting a boss, free versus paid starts, cheering before a fight, the fight's result being recorded, paying off the wait between fights, assisting another member's boss, viewing the boss's heroes, and collecting rewards and the damage rank after a kill can all break without anyone noticing. Every one of these spends money or gems or hands out items, so each needs coverage. Separately, the existing guild join-request test is fragile: it depends on catching a short-lived success tip rather than on the request being counted.

The join-request test currently taps the request button, pumps until the apply reaches `Guilds.Applies`, then pumps until the `TXT_GUILD_REQUEST_SUCCESS` tip is shown, and only then asserts that `TotalApplyTimes` is 1. The tip is transient UI, so waiting on it probably races its display and dismissal. It also proves less than the counter does, and the counter might not have updated at the moment the tip appears. I want to pump on `LocalCache.Gamer.TotalApplyTimes == 1` directly. That is the state the test cares about, and it avoids the timing dependency.

For the boss tests, the main obstacle is the battle itself. The client's boss battle is a scene the harness does not drive, and playing it through would be slow and nondeterministic. So I settle a fight on the server side. I build a `BattleInfo` of type `BattleType.GuildBoss` pointing at the boss, register it in `Guilds.Battles`, and call `GuildService.FinishBattle` with a `BattleResult` carrying the remaining HP, all under `lock (Game.World)` so it does not interleave with request handling. This lets me set the exact damage. Everything else, meaning starting, cheering, entering the battle, clearing the wait, assisting and collecting, goes through the real menus or `DataSender` calls.

A shared setup creates the led guild, opens the boss tab, waits for the remaining free starts to read full, taps Go, and waits for "100%". The start test then checks that the boss's HP matches the HP curve at level 1 and that the daily start count is 1. It checks that starting a live boss again shows `TXT_GUILDBOSS_ERROR_NOTDEAD`. Once the boss is killed and the free starts are used up, a new start should charge exactly the cost curve value and add a second boss. The fight test checks that the cheer costs `CheerCostValue * Level` and sets `DisableCheer` on the client. It also checks that entering the battle moves the cheer into the battle as `GuildBossEnableCheer` and clears it on the server gamer. After the fight, the challenger entry should hold the damage, a future `NextChallengeTime`, and the last challenger ID.

The cooldown test has an edge case: clearing an already-cleared wait again through `DataSender.GuildBossCleanCooldown` must not charge a second time. I compare gems against the guild creation cost plus one `GuildBossCleanCooldownCostSelf`, on both the client and the server. For assist, a boss started by another member should not be listed until that member has actually fought it. After that fight it should appear, and tapping it should open its fight popup. The rivals test only needs the popup to open.

The kill test is the richest. The player deals 100 damage and the other member lands the kill, so both get reward lists. The damage rank should put the member first and the player second. Collecting a single reward should remove the row, add exactly that item's count to the client's items, and empty the server-side list. A following collect-all should report `TXT_GUILDBOSS_ERROR_NOCHALLENGER`. I need `System.Collections.Generic` for the reward snapshot list.

These tests assume behaviour in the guild service and the boss menus. That includes reward generation on kill, cheer hand-off at battle entry, and cooldown idempotence. Those parts likely need work in other files alongside this, and I still have to check each of them against what the assertions expect rather than bend the assertions to fit.